The discovery loop over loaded assemblies spells out the fully qualified System.Type even though the file's namespace imports already cover it. This clutters the code. I want it tidied to use the short type name, with no change in behaviour, matching the cleanup going on in the calibration services.

The loop walks AppDomain.CurrentDomain.GetAssemblies(). It collects each assembly's types through asm.GetTypes(). When a ReflectionTypeLoadException is thrown, it keeps the non-null entries of rtle.Types and falls back to System.Type.EmptyTypes. The local array is declared as System.Type[], and that fallback also uses the full qualifier. The file already calls AppDomain unqualified, so the System namespace is in scope. The qualifier therefore adds nothing. This is the same kind of noise I am removing in the calibration service, where a fully qualified ObservableCollection is replaced by a using directive.

I will drop the qualifier in both places and add no new using. The one risk is a name clash: if something in BelreTo.Vision or an imported namespace declares its own Type, the short name would bind to the wrong thing. I need to check that before changing it. No behaviour changes, so a build is the real test. An existing discovery test, if there is one, should still find the same types, including when an assembly partially fails to load.